In the tile-to-texture copy loops, both the 32-bit and 8-bit paths index the source tile with a local called `pixel3`. The name is unclear and tells a reader nothing about what it holds, which makes the already dense border-padding code harder to follow. Please give it a name that says what it is, with no change in behaviour.

Both copy loops walk each tile row by row. They compute a source offset as (v*tileWidth)+u and a destination offset j into a texture that carries a one-texel border, hence the +1 on row and column. In the 32-bit path the source offset reads tile32.data and splits each value into a, r, g and b bytes in texel[j]. In the 8-bit path it reads tile8.data into texels[base8+j]. The trouble is only the name `pixel3`. The "3" has no clear meaning, and next to `j` it hides which index belongs to the source tile and which to the padded destination.

I'm renaming it to `pixelIndex` in both loops, because it is simply the linear index of the pixel within the unpadded tile. I'm leaving `j` alone, since changing the destination naming as well would widen the edit for little gain. The variable is declared inside each inner loop body, so every use sits in those few lines. The expressions, the shifts and masks, and the border-copy logic stay exactly as they are. No test is needed beyond confirming the code still compiles and the textures come out unchanged.